Starting a level the way a user does currently exists only as a private helper inside one test class, so new pickup tests and a pickup demo cannot reuse it. Some tests also need the player kept clear of the track's props so that pickups don't disturb what they check.

Right now RunTests has its own private StartLevel. It creates a new profile, starts fresh, runs two seconds, clicks StartGameBtOnClick on the LevelInfoBoxControl, and runs two more seconds. The new pickup tests need exactly that sequence, so it should move to Boot, where NewProfile and StartFresh already live, and RunTests should call Boot.StartLevel. Copying it into every test class would let the copies drift apart.

Tests that place their own props with Ahead, and the fog/curve test, should not collect the coins and items that are already on the track. So I'm adding an optional offTrack flag that defaults to false, which means existing callers behave the same. When it is set, the player's laneType becomes Left, the transform moves 1.7 to the left, and one Step runs so the move takes effect. Setting laneType on its own probably wouldn't move the transform right away, which is why I set both. Tests should check that a plain start still starts the run, and that an off-track run collects nothing it wasn't given.